When a plan that already has products has its product list emptied and is then saved, the per-product grid data still gets written to the file. The saved plan should open cleanly with no product list. Its other data, such as the revenue taxes and fixed investments, should come back intact.

Today the save path reads the product-derived grids whenever they have rows. Those grids are dtDeducao, dtDeducao2, tbReceitasVendasI, the uniform and non-uniform series tables, tbReceitaAdicional, and dtEvolucaoVendas on the parameters side. ajustarPrincipalXConfig builds them from the product list, but it skips them when the list is emptied, so they keep their old rows. Those stale rows then get serialized alongside a null strProdutosServiços. On load they probably disagree with the empty configuration, and that likely breaks opening the file. The fix is to read those tables only while strProdutosServiços is non-null. Clearing the grids in ajustarPrincipalXConfig would be another option, but that step deliberately leaves them alone, so I prefer to guard the save side.

I'll add a test in this test class that starts from PlanJobsTests.FilledPlan. It calls Configure with "3" to empty the product list, then saves and reopens the file. The test should assert that the product list is null. It should also check that unrelated tables still round-trip, namely the TributoFaturamento row 3 label "ICMS" and the first InvestFixo description "Forno".